Reserved-share projects (the "预留份额" entries for small and medium enterprises) are saved without the report type, year and period. The 数据导入导出 export, with 向中小企业预留份额 checked, and the delete both look rows up by those three values, so a newly saved project is never found: the export carries the unit's yearly share but not its projects. Every inserted reserved project, including those saved through the 2015 entry, should be stored as part of the yearly report (period 0) for its execution year. Then export and delete can find it again.

The insert in this access class builds its statement from two local constants. ColNames lists the bracketed columns and ParametersString lists the matching placeholders, and the comment says they pair by position. The local ColNames hides a class-level one with the same list. After the placeholder list, the method fills a parameter collection from the pEntrSpare2015 fields, ending with @PUR_ITEM_CODE, and reports success when ExecuteNonQuery affects at least one row. Nothing in it writes TYPE, YEAR or PERIOD. A row saved this way has no value in those columns, so any lookup that filters on type, year and period cannot match it.

Export and delete work that way. The export test reads projects through getEntrSpaceModel with ReportSumType.EntrSpareReportAmount, the year and period 0. The reserved-share table is yearly, so every row belongs to that report type, its own execution year and period 0. Those values can be derived at insert time and need no input from the caller.

I fill the three columns in the insert itself rather than in whatever reads the rows. The lookup by type, year and period is shared with the other report tables, so special-casing it for this table would spread the problem around. The other EntrSpare access class gets the same treatment. There the column list is a local string built from the class ColNames, so I append ",[TYPE],[YEAR],[PERIOD]" at that point. Here the list is a local constant that already hides the class field. The simplest fit is to extend it, and its placeholder twin, with @TYPE, @YEAR and @PERIOD in the same trailing order. I update the hiding comment so the next person knows the local list is the shared list plus these three. I leave the class-level ColNames alone. Whether anything else that uses it, probably the selects, should also read the new columns still needs a look.

The parameter values are the cast enum value for @TYPE, pEntrSpare2015.ExecutesitYear for @YEAR and a literal 0 for @PERIOD. ExecutesitYear is probably stored as a string, since the test parses Year to an int for the lookup. If so, the YEAR column's type decides how it converts, and I should check that it compares equal to the integer year the reader passes. A missing ExecutesitYear would leave YEAR null and the row unfindable again. That matches today's behaviour rather than making it worse. The insert has a SqlServer branch and at least one other database branch. I need to confirm that each branch builds its SQL from these same two constants, or the other databases will keep inserting without the columns. I also need to confirm the three columns exist in both tables' schemas.

Rows already saved without these values stay unfindable. That is a data question for existing databases, and the insert path cannot fix it.

A test should insert a reserved project through the BLL, export with the list read by getEntrSpaceModel for EntrSpareReportAmount, the year, period 0, and check the project appears in package.Body.EntrSpareList with its LeftActualAmount. The share-table test is being extended to do that for EntrSpareBll. A matching check for the 2015 path, inserting and then finding the row by type, year and period, would pin this file's behaviour the same way.